The ticket journey export names its step-time local differently from the short local names the other report controllers are moving to. It should follow the same naming so the report code reads consistently, while every exported journey string stays exactly the same.

The journey loop turns each step's `j.StepTime` ticks into a TimeSpan and appends "[StepName - H:M:S]" plus `arrow` to `journeyText`. It uses only Hours, Minutes and Seconds, so any whole-day part is dropped and nothing is zero-padded: 14:05:09 comes out as "14:5:9". The other report controllers are switching to terse locals such as `mW`, `aP` and `c`. This one should match, so I'm renaming `stepTime` to `dt` and changing nothing else.

I could tidy the concatenation into a TimeSpan format string at the same time, but a padded pattern would change what ends up in the exported rows. I'm keeping the expression exactly as it is. The one real risk is a name clash. C# rejects a nested local that reuses a name from an enclosing scope, so I still need to check that no `dt` already exists around this loop. A test should pin the journey text for a step of 14:05:09, "[Name - 14:5:9]" followed by the arrow, before and after the rename.